Page paths that point outside the site root, even when such a file exists, should fall back to /index.aspx like missing pages do. Separately, processing a background type entry with no "?" in it should skip that entry, not throw.

Right now the page path is cleaned by dropping a leading slash and any query string. It is then combined with AppConfig.SiteRoot, and the only check is System.IO.File.Exists. Any existing file passes, including one that segments like ".." resolve to somewhere above the site root. I want a second condition: the combined path must also resolve under the site root, or else strPagePath becomes "/index.aspx". A helper, IsPathUnderSiteRoot, can do this. It should probably normalize with Path.GetFullPath and compare prefixes, and I still need to confirm it exists in this class with that behavior. A test should check that a relative path escaping the root falls back to "/index.aspx" while a normal existing page is kept.

In the bgTypeArr loop, the guard only requires at least one underscore, but the body immediately reads item.Split('?')[1]. An entry with an underscore and no "?" throws an IndexOutOfRangeException. Adding a "?" count check to the same continue condition skips such entries. A test should feed an item like "a_b" and expect no exception.